The Codsett COD detail query form no longer builds. DetailBll.GetCodDetails now returns its error message through an out parameter, and this form still passes it by ref. The form also has an ambiguous EnumItems reference. The form needs to compile and query COD sign details again.

Right now the query path builds a BasePageReq<BillQueryCritertion>, sets its critertion, and calls DetailBll.GetCodDetails(req, ref error), falling back to an empty List<LhStlCodSignDetails> when the call returns null. The BLL signature has moved to out string error, so the ref call site is a compile error. C# will not accept ref where out is declared, so the only fix at this call is to pass out error. The existing null initialisation of error is harmless. The check afterwards, string.IsNullOrEmpty(error) followed by HideProgress, keeps working as it did, because the BLL assigns error on every path.

The other problem is the name EnumItems. It probably resolves to more than one namespace now, given the usings this file imports. I'll add a using alias that points it at Midero.Entity.EnumItems, so I don't have to qualify every use. Whether the bare uses inside this file really mean the entity enums still needs a look. Sibling forms are getting the same ref/out and alias fixes. A test should check that a failing query still surfaces the error and hides the progress indicator.